When this bem entity refreshes its properties, the emission date is announced under the wrong name, so bindings to the public emission date property never update and the screen can show a stale value. The refresh should notify the public DataEmissao property like every other field.

In the block that raises NotifyPropertyChanged for each bound property, all but one call hands GetMemberName a lambda that points at a public property such as ChaveAcesso, Fornecedor, DataAquisicao or DataInicioDepreciacao. The emission date is the odd one: its lambda points at this.dataEmissao, which is probably the backing field. GetMemberName returns the member's name, so the event goes out as "dataEmissao" and not "DataEmissao". WPF-style bindings match on the exact public property name, so any control bound to DataEmissao is never told to re-read it.

The fix is to make that lambda point at DataEmissao, matching its neighbours, and not to hard-code a string, so the name stays safe under rename. It is still worth checking whether other code listens for "dataEmissao". A test should raise this refresh on a populated instance and assert that PropertyChanged fires with "DataEmissao" and not with "dataEmissao".